The trigger handlers in Hit check for an Entity component with an explicit cast to bool before testing it. The cast is redundant and makes the guard harder to read. The checks should read idiomatically, and which colliders are accepted or ignored must stay exactly the same.

In OnTriggerEnter and OnTriggerExit, the guard casts the result of other.GetComponent<Entity>() to bool, negates it, and returns early when there is no Entity. Colliders without an Entity, such as scenery, are ignored that way. The cast adds nothing. Unity objects already convert to bool implicitly, and that conversion is the one the explicit cast calls. Applying the negation directly goes through the same implicit conversion, which also treats a destroyed object as false. I keep using the Unity truthiness check and don't switch to a plain null comparison or a pattern match, because those could behave differently for destroyed components.

This is only a readability cleanup. The same-team skip and the m_entities bookkeeping stay as they are. GetComponent is still called twice in each handler, and I'm not touching that here. Nearby code has similar redundant casts and an unused reassignment, so those are probably worth a look too. A test should confirm that a collider without an Entity is never added to m_entities and that one with an Entity is still tracked on enter and exit.